Deleting a moment from its detail screen can remove the wrong moment. If the detail of one moment was opened earlier, for example from my own card, and I then open another moment's detail from the legacy square and delete it, the delete is not reliably tied to the moment on screen. It must always remove the moment being shown, whichever card opened it, and leave the others alone. The existing test only covers the first detail opened, so it cannot catch this. The square's paging test should also pull the list past its end the way a user does.

When the detail screen fills its moment card, UIMomentDetail sets the card's dynamicId from its own dynamicId field. That field holds whatever id the opener passed in. When the opener passes nothing useful or a stale id, as can probably happen on the legacy square path after an earlier open from the person card, the delete sheet acts on the wrong moment. The moment data just received, da.data.dynamic_id, is the authority for what is being displayed. So I will take the id from there instead of patching every place that opens the screen, which would be easy to miss again.

The current test opens one detail and deletes "First day here", so it passes even with the stale id. I am rewriting it to reproduce the real sequence. First I add moments with AddMoments so the card has several rows. Then I open "First day here" from the second row of my own card and return. Next I switch to the square and wait until the legacy item reads "My clip" before opening it. Finally I delete through mBtnOther and btnDelete. The sheet closes on the server's answer, so I wait for deletePan to go inactive before checking anything. Then "My clip" must be gone, "First day here" must still exist, and the person card's dynamic list must show only "First day here". That last check pins down that the list refreshes correctly too.

The square paging test currently sets ScrollRect.verticalNormalizedPosition to -0.1 directly. That probably skips the input path the pull-to-load logic listens to. I will replace it with three "drag 540 400 540 1500" console commands, which reach the end of the 20 rows and pull past it. The assertions for 22 children and the 22nd row text stay as they are. The person-card paging test elsewhere uses the same drags, so both lists are exercised the same way.